Authorization and security-entity code compares claim types against hand-typed strings, such as the "actort" claim and the long system claim URI. These literals are easy to mistype and hard to audit. Claim checks should use the framework-defined claim names instead, with no change in behavior.

In CmsAdminRolesAuthorizationRequirement, HandleRequirementAsync treats a principal as a client request when it has no claim of type "actort". In that case it succeeds the requirement and skips the CMS admin role check. The literal matches the JWT registered actor claim name, and System.IdentityModel.Tokens.Jwt already exposes it as JwtRegisteredClaimNames.Actort. I'll reference that constant and add the using. This keeps the comparison exactly as it is but ties it to the library definition, so a typo can't slip in unnoticed. A matching cleanup applies in ClientsSecurityEntityProvider, where the system claim URI becomes ClaimTypes.System with the case-insensitive comparison kept. I'll look for other hard-coded claim strings in the project too.

The only risk is the constant's value not matching the literal. Actort's value should be "actort", but that comparison is case-sensitive, so I'll confirm the value. A test should pin down both sides: a principal without an actort claim succeeds, and one with it does not succeed from this branch.